The image-fitting code in the PDF image flowable is hard to follow because its working values have opaque names: the aspect ratio is called `rasio`, and the drawn width and height are `ret` and `ret2`. The rotated path reuses the same variables with swapped roles, which makes it even harder to tell what is being computed. Row height measurement has the same kind of vague `ret` name. I want these names to say what the values mean, so the sizing and centring logic can be reviewed safely. Rendered output must not change at all.

The draw method takes the image's original width and height and computes `rasio` as height over width. It then sets `ret` to the box `Width` and `ret2` to `ret * rasio`. If that height is larger than `Height`, it clamps `ret2` to `Height` and recomputes `ret` from it. The result is passed as the width and height arguments to `DrawImage`, and it drives centring and the right-alignment offset. Once you see the roles, `ret` is the drawn width and `ret2` is the drawn height. So I rename them to `drawWidth` and `drawHeight`, and I rename `rasio` to `ratio`, which is also just the English spelling.

The rotated path is where the names matter most. There the ratio is recomputed as width over height. `ret2` is set to `Width`, and `ret` is derived from either `ret2` or `Height`, depending on whether the orientation is `Landscape`. The values are then clamped against `Height`, and x and y are centred with the two values swapped. I keep the same variable-to-role mapping here, so the final call still passes `drawWidth` and `drawHeight` in that order. This means the swapped centring now reads as "width along the box's height," which is what the existing comment about rotation describes.

Why rename instead of restructuring, for example by pulling the fit calculation into a helper or giving the rotated branch its own locals? A pure rename can be checked by inspection and keeps the behaviour exactly the same. A restructure would mix a readability change with possible logic changes. The two rotated branches differ: one multiplies `drawHeight` by the ratio and the other multiplies `Height`. That difference becomes easier to see after the rename, and it probably deserves its own look, but I am not touching it here. Returning `y + Height` also stays as it is.

In the row code, the `ret` that holds a cell's measured height from `OnDraw` with the `Measure` option becomes `cellHeight`. The max-height comparison is unchanged. To check this, the rendered output should be identical before and after. A 200x100 image in a 100x100 box should still draw at 100x50 and be centred, right and left alignment should be checked too, the rotated orientations should produce the same coordinates, and measured row heights should not change.